Several test classes repeat the same steps to write a continued save and relaunch the game into its start menu. GameFlowTests also keeps its own private fade-alpha helper, and ZoneTests reads the fade image's alpha inline. This duplication should move into the shared test base so each test states only what differs. Behaviour must stay the same.

Today the base class's Continue launches the game, sets gameContinue and the player position, runs an optional edit on SaveControl, saves, relaunches, and then types "click Start" and "5" and asserts the player can take input. GameFlowTests needs the first half without clicking Start, because it checks which start-menu cameras and menus are active. So it copies the save-and-relaunch sequence by hand. In one place it also skips the initial Launch and relies on an earlier launch in the same test. ZoneTests reads the fade alpha inline, and GameFlowTests has a private static Fade property for the same thing.

I will split Continue in two. The save-and-relaunch half gets its own protected helper that takes the same position and optional edit callback, and Continue calls it and then presses Start. This keeps every existing Continue caller working unchanged. GameFlowTests then replaces its hand-written blocks with calls that pass the cutsceneCompleted or slabUnlocks tweak as a lambda. The extra Launch at the start of the helper should be harmless where the game was already launched, but that needs a check. The Fade property moves into the base class, which needs the UnityEngine.UI import there, and GameFlowTests drops its copy and its own import. The current tests should keep passing unchanged. That confirms the start-menu cameras and the fade assertions behave as before.